In the offices admin screen, two things break. When the session's organisation (or Guid.Empty, if the session has none) is not among the loaded organisations, building the organisation list crashes. When saving an office fails, the "Enregistrement ..." loading dialog never closes and the user gets no feedback. The list should still build, with an unlabelled entry. A failed save should show an error and always close the loader.

Today the non-admin branch reads the session's OrganismeID with GetValueOrDefault, so it becomes Guid.Empty when there is none. It then looks the id up in listeOrganisme with Where(...).FirstOrDefault() and dereferences OrgaNom directly, which throws a NullReferenceException whenever nothing matches. Adding a null-conditional on OrgaNom lets the entry be created with a null Libelle while keeping the OrganismeId. I prefer that to skipping the entry, because downstream code probably expects the current organisation to be present. The picker may show a blank label, and that needs a look. The same pattern appears in the territories and users view models, so the same fix goes there, and the stale comments describing the throw need rewording.

onEnregistrerCommand is async void. It calls ShowLoading, awaits SaveOffice, then EndingLoading. Any exception from SaveOffice skips EndingLoading and escapes the async void, so the dialog stays up. I wrap the await in try/catch/finally: the catch shows an error toast "Erreur lors de l'enregistrement", and EndingLoading runs in finally. I catch the general Exception because the failure modes of SaveOffice are unclear. Tests should check two things. First, a session organisation missing from the list yields an entry with a null label and the right id. Second, a throwing SaveOffice produces the toast and still closes the loader.